On the Finance page, the add tab at the end of the tab strip does nothing when clicked, so users cannot open a new finance tab. Clicking it should open a new tab that shows its page like the other finance tabs.

At present the add tab is rendered as a TabPageLayout with IsAddTab set to true, but it is given no OnAddTab handler. OnNew exists and would use TabUtils.OnNew to build a FinanceTab named "NewFinance" of type EFinanceTabType.New, but the comment above it admits that nothing calls it. The fix is to pass OnNew as the OnAddTab attribute, cast to Action. It needs a fresh sequence number, and 28 looks free since the add tab already uses 25 and 26.

Wiring the handler alone is not enough. The tab-type switch has no case for EFinanceTabType.New, so a new tab would probably render no page. I will add New to the group that already shares the TabPageLayout branch with Invoices, Sales, Offer and the rest. I also need to update the OnNew comment. A test should click the add tab and check that a new "NewFinance" tab appears, becomes active and renders its page layout.